The medicine frequency enum's members have been renamed (for example, "one day, four times" is now just "four times"). This page still switches on the old names, so the app no longer builds. The page needs to use the new names, so that picking a frequency still shows the correct set of time-entry grids.

Right now the page switches on this.FrequencyType and matches MedicineFrequencyType.OneDay4Times, OneDay3Times, OneDay2Times and OneDay1Times. Each case hides the grids for the other frequencies, such as Grid_ThreeTimes, Grid_TwoTimes and Grid_FourTimes. The enum now names these FourTimes, ThreeTimes, TwoTimes and OneTimes, so these case labels fail to compile. The fix is a straight rename in each case label. Each branch body, and the Chinese comment above it describing the per-day frequency, stays exactly as it is. I keep "OneTimes", awkward as it is, because that is what the enum declares.

Other places that use the old members probably need the same treatment: view models, storage or serialization code, and pickers that list the frequencies. I still need to check those. If the values are persisted by name rather than by number, records saved earlier could fail to map, and that needs a look too. A test should pick each frequency and check that only the matching grid is visible.